Images downloaded over HTTP are returned as a Bitmap built straight from the response stream. That stream is closed as soon as the method returns, so later work on the image (resizing, captioning, saving as JPEG) can fail or behave unpredictably. Downloaded images should stay fully usable after the download method returns.

Right now the download code opens the HttpWebResponse, takes its response stream, and builds imgB with new Bitmap(resStream). Both usings then close the response and the stream before imgB is returned. The comment claims the bitmap is not tied to the response once it is disposed, but GDI+ needs the source stream for the bitmap's whole life. So the returned image rests on a closed stream, and later operations on it can probably throw generic GDI+ errors.

The fix is to decode into a temporary bitmap inside the using scope, then return new Bitmap(streamImg). That copy owns its own pixel data, and the temporary is disposed along with the stream. I choose this over buffering the bytes into a MemoryStream kept alive for the bitmap, because then every caller would have to dispose that stream as well. One cost is that the copy may not keep the source's pixel format or metadata, which is fine for resize-and-save-JPEG. The rewritten comment has to describe this stream-lifetime rule. Since the returned bitmap is independent, the caller that saves the JPG should dispose img and resizedImg once SaveJpg finishes. A test should download an image, wait until the method returns, and then resize it and save it without error.